In the registry browser, choosing a tree node whose key was deleted after the node was listed currently misbehaves. It should show an empty value list and no subkeys, so a stale tree does not break browsing or show wrong data.

RegistryPanel's FillFoldersInTree fills the value list and the child nodes from a registry helper. That helper opens the key by path. If the key no longer exists, opening it gives back null. The subkey lookup then calls GetSubKeyNames on that null, and the value lookup goes on to use it too. So a key removed between listing and selecting probably throws or leaves old data in view. The simplest fix is in the helper itself. When the opened key is null, it returns an empty string array for subkeys, and it closes the root key and returns an empty KeyValue array for values. An unknown root falls into the same check. Every caller benefits, so I don't need to guard each one in the panel.

The test works on a node that is already in the tree, a "Sub" child under the selected top node. It deletes that key's tree from HKCU, selects the node, and calls FillFoldersInTree through reflection. It then checks that the system list view has no items and the node has no children.